The settings screen code that syncs the email options is hard to follow. The single Toggle local used to update the "Facebook" and "UserDefined" email toggles is called webviewGroupList, which suggests some web-view group list and has nothing to do with email. A reader has to trace each call to see what it refers to. This is one of several terse or misleading local names in the UI scripts that are being cleaned up. The local should get a name that says what it holds, and the screen must behave exactly as it does now.

When the settings panel opens, this method switches on GlobalControl.Instance.whichEmail. In the NONE, FACEBOOK_DEFINED, USER_DEFINED and default branches it calls MyUIUtils.ShowToggle for "Facebook" and then "UserDefined". It stores each result in the same local, sets isOn on it, and fills inputField.text with an empty string, the Facebook-defined address or the user-defined address. DEVICE_DEFINED does nothing and leaves the address box as it was. The only problem is the local's name. webviewGroupList describes something this method never touches, so every line that uses it reads wrongly.

I'm renaming it to emailToggle, since it always holds one of the two email toggles. The code suggests another option: split it into two locals, one per toggle, because the single variable is reassigned halfway through each branch. That might read a little better. But it turns a pure rename into a restructure across four branches, and I want this sweep to stay mechanical so it is easy to review next to the other renames in the UI scripts. Keeping one variable with an honest name fixes the confusion without changing the shape of the code.

I also have to keep every statement where it is. In the USER_DEFINED branch, inputField.text is set before the UserDefined toggle's isOn goes to true, and that order stays. It probably matters if the toggle has a change listener that reads or rewrites the input field, which I'd want to confirm before moving anything. DEVICE_DEFINED still never assigns the local. That is fine in C#, because the local is only read after an assignment in the same branch. The variable is local to this method, so nothing outside needs updating. The other scripts in this sweep get the same kind of rename, including ones for the hide-icons toggle, slide data text, survey answer index, menu hidden flag and screenshots reference.

Behaviour should not change at all, so the check is that it compiles and stays equivalent. A test, or a manual pass, should open settings with each whichEmail value. For each value it should confirm which of "Facebook" and "UserDefined" is on, what the input field shows, and that DEVICE_DEFINED leaves both toggles and the field alone.